When the server starts, it clears out old files from its working folders: log files, files sent to and received from devices, incoming files and the archived export files. No test covers this today, so a change could quietly stop it from deleting old files, or make it delete files it should keep. I want a test that runs the server and checks which files are removed and which survive.

The tests in this file run the real server through ServerProcess, then check its state or its log. None of them looks at the startup clean-up. My test seeds files before Start, sets the last write time of each old and kept file 91 days back, adds one fresh file, and then checks the result. I still need to look at the clean-up code to confirm the exact age limit, but it is probably 90 days, so 91 days should count as old. The test should fix the boundaries, not just the easy cases. A ToDevice file four folders deep must be deleted, and one five folders deep must survive. Files in the top level of Outcoming must stay, while files in Outcoming/dtaArchiv go. A fresh file in Incoming must stay. The log folder sits beside the data folder, which is why its path starts with ../app. Each assertion carries the path as its message, so a failure names the file.

There is a timing problem. Start returns once it sees "Server läuft.", and the purge may still be running at that point, so the checks would race it. I will make Start also wait for the "<Initialize> abgeschlossen" and "Lizenzabfrage" log lines. That also makes the other tests that use the server process more stable.